Swiping past the last tab can produce an index one beyond the real tabs, so the selected tab and dot go wrong. With several fingers on the screen, every touch is hit-tested at the first finger's position. Snapping should stay within the existing tabs, and each touch should be checked where it actually is.

The rounded tab index comes from `GetSmoothTabIndex` and is then rounded to the nearest integer, with midpoints rounded away from zero. The only guard clamps negatives to 0, so an overscrolled `scrollRectNormalizedPos` near the end can round up to a tab that does not exist. I'll also cap it at `tabView.ContainerTabs.transform.childCount - 1`. That count is the source of truth for how many tabs exist, since tabs can be added at runtime. Clamping the result is easier than trying to bound the smooth value. An edge case: with zero children the cap becomes -1, so it probably needs a look if an empty container can ever reach this path.

In the touch loop, the pointer position reads `Input.GetTouch(0)` even though the loop iterates with `i`. Every touch is therefore raycast at the first finger's position, and a second finger over a tab button is misjudged. I'll use index `i`. A test should overscroll past the last tab and assert the last index is chosen. It should also add tabs at runtime and check that the dot count and positions stay correct.